Scrolling the forum's popular list should bring in older posts in smaller steps, not all at once, so long lists stay responsive. The forum tests still assume one scroll reaches the oldest posts, such as article 1 and its replies. They should keep exercising likes, replies and navigation on those posts under the stepwise loading.

Three forum tests currently scroll "fPopularList > fScrollView" once and expect the oldest content to be there. One asserts the "鴻海電動車題材再度發酵。" text and the like count on 0050. Another taps "btn_messenger_org" to open article 1 with replies 13 and 14. J16_RepliesOpenPostAndBack also taps that button and expects "ForumReplyPage". With the list fetching a smaller batch per scroll, one scroll probably stops short of those posts. The text assertion would fail, and the taps would hit the wrong cell or nothing at all.

I give each of these tests a second scroll with a short comment saying it moves on to the older posts. I could loop until the target text appears, but that would hide how many fetches it takes. Two explicit scrolls keep the paging depth pinned down by the tests. The check that the older post is absent before any scroll stays as it is. The like-count and reply assertions after the scrolls stay the same, because the data underneath does not change. Any other test that scrolls once to reach old posts probably needs the same second scroll, so I still need to look for them.